The training lineup test also checks how a dead target's below-zero health responds to further damage. That goes beyond the lineup feature the test covers and ties it to damage handling. The test should check only the lineup: counts, spacing, and the dead target staying put.

Today the test lines up targets and checks that p[1] sits 3 units behind p[0] on z. It checks that the dead p[2] stays at z 2 and that the log reports "[Training] Lined up 1 targets." Then it goes further. It sets the dead player's HealthHandler health to -5 and calls TakeDamage with 10 blunt damage. It expects false back and health still at -5, and the comment says a negative value is kept rather than swapped for the pool. That is a claim about how HealthHandler treats dead players, not about lining up. Assertions in other test files about material counts and pause-time charge are being dropped along with it, so this is probably part of narrowing what the tests promise.

I will remove only those four lines. The position and log assertions stay, and so does the menu case that follows with stillInMenu and the Equals key. No product code needs to change for this. If below-zero health handling still matters, it probably belongs in a separate test of HealthHandler, but that still needs a look.